When a seeded friend account such as fr_lea, who has not started the tutorials yet, taps the "new quest" lobby hint, the tutorial menu should open at EP5. 召唤 with her captain's portrait as the leader. Nothing covers this path today, so a regression in seeded players' tutorial screens would go unnoticed.

The lobby tests cover the back key and other flows, but none follows a seeded friend through the quest hint. fr_lea sits at tutorialIndex 0 and has a single maid, who is her captain. So the leader texture in MenuTutorial should show that maid's sprite and not some default. The other test edits in this batch suggest that seeded accounts and the beginner guide's maids recently gained real data (captains, CP, forms). That makes this a likely place for the tutorial's leader lookup to break, for example if it reads the captain from somewhere a seeded profile does not fill in.

I will write it as a lobby test. It enters as fr_lea, sets page 1, activates m_stone, and waits until LobbyTip/m_label reads "有新的任务！". Then it clicks OnHint and checks that m_lbSectionName is "EP5. 召唤" and that m_texLeader's UIMaidIcon512 texture name equals maidList[0].SpriteName. Comparing against maidList[0] instead of a hard-coded sprite keeps the test stable if the seed data changes.